When Automatic is on and the pipe diameter is entered in inches, the insertion and profile factors come out wrong. They are computed as if the inch value were millimetres. A 4 in pipe should get the factors for its 102 mm bore, so the probe reports correct flow.

Today UpdateInsertionAndProfileFactors builds ProfilingMaths from Convert.ToInt32(m_pipeDiameter). That is the diameter in whatever units the user selected. The comment in the PipeDiameter setter already admits this: it runs after the millimetre copy is updated, yet ProfilingMaths still gets the raw value. With EnglishInches selected, a 4 in pipe is treated as a 4 mm pipe, and the factors are far off. The fix is to pass m_pipeDiameterInMilliMeters instead. The setter already keeps that field current before it calls the update. Converting back inside the method would duplicate work that already exists. Convert.ToInt32 still rounds half to even, now on the millimetre figure. I'll also correct both comments.

A test should set up a probe in EnglishInches with Automatic on. It should then set PipeDiameter to 4 and pin InsertionFactor and ProfileFactor to 1.1345 and 0.8441, the values for 102 mm at the centre line.